Patrol setup quietly hides broken data. If a patrol's EnemyLevel table is missing or empty, the game silently picks threat band 0 and uses the player's own level as the enemy level. A bad config then ships unnoticed. Patrols with a missing or empty table should fail loudly during setup, in line with the fail-fast cleanup elsewhere.

Today the setup code counts the bands, treating a null EnemyLevel as zero. It forces m_threatBand to 0 when the patrol is initial or there are no bands, and otherwise picks a random band. CalcEnemyLevel then adds the band offset only when the array exists and the index is in range. Otherwise it falls back to the bare player level, clamped to at least 1 by Mathf.Max. That fallback is the problem: a misauthored Patrols entry looks like a valid, easy patrol. The same kind of defensive null checks are being removed in other classes, so I'm doing the same here rather than adding a warning log.

I'll pick the band straight from EnemyLevel.Length and index the array directly, keeping the Mathf.Max(1, ...) clamp. Initial patrols still take the 0 branch and use InitialPatrolEnemyLevel, so they never touch the array. On a non-initial patrol, a null table now throws a NullReferenceException. An empty table should make Random.Range return 0 and then throw on the index, though Unity's behaviour for an empty range is worth confirming. Tests should check three things: level equals the current level plus the chosen offset, clamped to 1; initial patrols work without a table; and non-initial patrols with a missing or empty table throw.